When the coins manager signals it is ready after a coins update, listeners that read the balance inside their handler still see the old value. The ready signal should fire only once the balance has been updated, so subscribers always read a consistent amount.

Right now, in OnCoinsUpdated, the manager calls SetReady(true) before it assigns _coins from the CoinsUpdated content. Any subscriber to CoinsManagerReadySignal that calls GetCoins() during the callback therefore reads the previous balance. On the first update that is 0 instead of 100, and on later updates it lags one step behind. The fix is to set _coins first and call SetReady(true) afterwards, still ahead of firing CoinsUpdatedSignal. I could have had listeners defer their read, but the ordering inside the manager is the real cause, and moving one call is the smallest correct change. The camera manager's null guard on _nightEffect is probably needed so the test scene runs without that effect.

The test should record the ready flag together with coins.GetCoins() at the moment the signal arrives. It should expect "False 0" and "True 100" after Play. After "/cmd coins 50" and "/cmd logout" it should expect "True 50" and "True 0". That pins the new ordering for every update, including logout back to zero.